The per-tick audio frame size is wrong when the codec's sample rate is not a whole number of kilohertz. At 44100 Hz each period carries 880 samples instead of 882, which makes the RTP timestamps drift against real time. The frame size should equal the true number of samples in one timing period.

Right now sampleCount is (codec.SampleRate/1000)*Timing. The integer division happens first and drops the fractional kilohertz, so 44100 Hz is treated as 44 kHz. Each tick then carries 880 samples and not 882. Because timestamp is m_timerCounter * sampleCount, the error adds up on every tick, and timestamps fall behind wall-clock time across a long stream. At 8000 Hz nothing goes wrong because 8000 divides evenly. I'll multiply before dividing, SampleRate*Timing/1000, so only the final result is truncated. I'll also update the comment, which currently documents 880 as if it were intended.

Edge cases: a Timing that makes rate×Timing not a multiple of 1000 still truncates once, which is expected. With normal rates and periods the product stays well inside int range. A test should pin 8000 Hz to 160 samples and 44100 Hz to 882. Since Timing is never stated explicitly, the test should take it from those examples, which probably imply a 20 ms period. Any code that sizes buffers from the old value probably needs a check.